This device file in Ixmeto.G5.ApplicationLogic.Base.Device does not resolve its board-level types cleanly. It imports namespaces it probably no longer needs and lacks the one that holds the board abstractions. It should compile without ambiguity and depend only on what it actually uses.

The file currently imports Ixmeto.Common.DeviceAccess.DeviceModel and Ixmeto.Common.DeviceAccess.Monitoring. It does not import Ixmeto.G5.ApplicationLogic.Base.Board, where the board abstractions such as IHardwareIdentification live, one level above the new controller-board interfaces in Ixmeto.G5.ApplicationLogic.Base.Board.ControllerBoard. The board types it refers to probably fail to resolve. If similarly named types also exist in the two common namespaces, the compiler may bind to the wrong type or report the reference as ambiguous.

I prefer adjusting the using directives over fully qualifying each reference. That matches the sibling monitoring file, which gains the same Base.Board import, and it keeps the body untouched. I drop the two DeviceAccess imports rather than keep them unused, because keeping them leaves the risk of ambiguity in place. I still need to confirm that nothing in the file depends on those two namespaces. The check that matters is that the project builds with no ambiguous-reference errors. Behaviour should not change.